After the full handheld measurement dialog has been opened and closed once, handheld updates never reach the density view again. They keep going to the disposed dialog. Updates should go to the density view whenever no full dialog is actually open, so the density display stays live.

Right now the method that shows the full measurement dialog creates _frmHandheld, wires its Closed event, calls UpdateTrialData, shows it modally and then disposes it. It never clears the field. UpdateHandheldDialog gives the full dialog priority. The comments already say this, and presumably it checks whether _frmHandheld exists. So once the dialog has been shown a single time, every later update goes to a disposed form and the density view is starved. The code comments even say outright that the field is never cleared after Dispose.

The smallest fix is to set _frmHandheld to null right after Dispose. "Has a dialog" then means "has an open dialog", which is the wanted behaviour rather than the documented one. I need to update the summary and the inline comment to match.

I still need to check whether ReflectHandheldDialogClosedEvent or any other code touches _frmHandheld after closing. Clearing it inside the Closed handler instead would run before Dispose, so doing it after Dispose is the simpler choice. Update calls made while the dialog is open still go to it.

A test should open and close the full dialog, then fire an update and check that the density view receives it.